In the exchange search panel, switching sub tabs rebuilds the item and enchant dropdowns but can leave an enchant filter from an earlier tab in place. A search can then carry an invisible, stale enchant, for example on a Normal tab after Equip. After a tab change, searches should use only the filters visible on that tab.

On every sub tab change, the panel calls MakeDropDownListData, MakeDropDownEnchantList and DrawDropDownList. DrawDropDownList resets the item dropdown to index 0, and that callback sets _nItemId to 0 and sends the search. Nothing clears _nEnchantId on this path, so the search goes out with whatever enchant was picked before. It is worst when leaving Equip for a Normal tab, because the enchant list is only hidden there. The user cannot see the enchant filter, yet it still narrows the results.

I'll reset _nEnchantId to 0 at the top of MakeDropDownEnchantList. That covers Equip and Normal tabs alike, and it runs before DrawDropDownList fires the search. I could reset it inside the dropdown callback instead, but then other paths that change the item dropdown would also lose the enchant. For Equip tabs, I still need to check that the enchant dropdown's displayed selection matches 0. I'll also update the two comments that describe the old leak. A test should pick an enchant under Equip, switch to a Normal tab and check that the search it sends has enchant 0.